Callers of GetDFUDescriptor never receive the DFU functional descriptor. The native call fills in a copy, and the caller's descriptor comes back unchanged. The wrapper interface and its implementation should hand the populated descriptor back to the caller, so the DFU capabilities it reports can actually be used.

Right now the interface and the implementation declare the third parameter of GetDFUDescriptor as a plain FunctionalDescriptor. The implementation passes that parameter by ref to STDFU_GetDFUDescriptor inside the RunMethodWithRetry lambda. That only updates the method's own copy, so the caller gets nothing back. This is probably a struct, given the ref marshalling. The call site that passes fd is a clear example: fd stays as it was. The fix is to make the parameter ref on both the interface and the implementation. A ref parameter can't be captured by the lambda, so I'll follow the pattern already used for the out parameters. I'll copy dfuDescriptor into a local, pass the local to the native call, and assign it back only after the call succeeds.

Copying back only on success means a failed retry leaves the caller's descriptor untouched. The context logging should then report the populated value. Every caller has to add ref, including the one passing fd. Any other implementations or mocks of the interface still need a look. A test should check that the fields written by the native call show up in the caller's descriptor.